Two things in the rhythm game's manager are broken. A perfect hit almost never registers: an arrow that looks level with the target still scores only good, because its falling position rarely lands exactly on the target height. Perfect should count when the arrow sits level with the target, to within a small fraction of one fall step. Separately, pressing continue after game over brings the play screen back while the rewarded video is still playing. If the player closes the video before the reward, they are stuck with no round running. The menu and continue button should stay up until the reward actually arrives.

Today LeftPressed, and the right, up and down handlers, grade only the oldest arrow in their lane. The test for perfect is that the arrow's y minus this object's y equals zero. Arrows move down in 0.1 steps, and repeated float subtraction of 0.1 drifts, so the difference lands near zero but almost never on it. The perfect branch, worth +2, is nearly unreachable. Taps fall through to the ±0.5 good window instead. The colision component has the same exact-equality check, and baja stops its fall only when y equals exactly zero. I'll loosen all of these together so they agree.

I want a tolerance tied to the step, not a generic epsilon. Mathf.Approximately only absorbs rounding noise at machine precision, and drift across many steps can exceed that. I'll compare the absolute difference against 0.05, half the 0.1 fall step. That way only the one step position nearest the target counts as perfect, and the neighbouring positions stay good. The comment should say why, so nobody reverts to equality. In baja, changing the stop condition to y <= 0 means an arrow that steps just past zero still stops instead of falling forever.

The continue flow has its own bug. continuar calls rewardBasedVideoAd.Show() and then aftervideo() straight away. The play UI comes back while the video is still showing, but start only becomes true in HandleOnAdRewarded. A video closed early therefore leaves a play screen with nothing running and no menu to retry from. I'll move the aftervideo() call into HandleOnAdRewarded, next to start = true, so the UI comes back only when the reward fires. The doc comments on both methods need rewording to match. The branch for a video that isn't loaded, which hides continuebutton, stays as it is. I should still check whether aftervideo does anything that has to happen before Show, and whether the reward callback can arrive off the main thread. Both are probably fine but worth a look.

Tests should pin down the following. An arrow offset by 0.04 from the target grades as perfect, in both the manager and colision lanes, while offsets of ±0.5 still grade as good. A falling arrow ends between -0.1 and 0 after running well past the point where it reaches zero. With the rewarded video set to close before the reward, pressing continue after game over leaves both the menu and the continue button active.